In the item shop code, two small helpers use placeholder local names that say nothing about what they hold. PaySpriteName keeps its result in a variable called str, and CheckPayItem keeps its result in one called flag. Readers have to trace each branch to work out what those values mean. The locals should be renamed so each name states its role. This is the same readability cleanup under way elsewhere in the project, and behaviour must not change at all.

PaySpriteName switches on item.PayType. It assigns a sprite name string for NONE, GOLD and FRIEND_POINT, and it returns an empty string for any other pay type. CheckPayItem starts with false. For GOLD and FRIEND_POINT it compares the user's balance against ItemPrice(). It sets true when the balance is high enough. Otherwise it opens a UIInfo dialog and sets false. RMB leaves the result at false. The logic is fine, but "str" and "flag" carry no meaning. With "flag" especially, you have to read every branch before you know it means "the user can pay."

I'm renaming the locals to spriteName and canPay. Those names say what the value is, and they match how the rest of the project is being tidied, where vague locals like num, text and flag are getting descriptive names. I could restructure instead, for example by returning directly from each case. That would change control flow in methods that show dialogs, and it goes beyond a naming pass, so I'm leaving the structure alone, including the odd double space after return. The redundant canPay = false assignments in the else branches stay as they are for the same reason.

Nothing outside these two methods refers to these locals, so no callers are affected. No test should behave any differently. If there is coverage, it should still show the same sprite name for each PayType, an empty string for unlisted types, and the same true/false result and dialog behaviour from CheckPayItem around the price boundary, where a balance equal to the price still passes.